Under Mono, a test run sometimes fails once it ends. The dialogs that the test helper answers are never disposed by the program, so they are left to the finalizer, and an owned form finalized at shutdown throws. The helper should clean up every dialog it handled when it is disposed, so test runs end without these shutdown errors.

The Dialogs helper polls Application.OpenForms on a timer. Each modal, visible form that is not already in busy gets added to busy, and its title plus the msgbox_text field, read by reflection, goes into Seen. Then a queued handler answers it. Dispose only stops the timer. Nothing ever disposes the forms it answered, and the program under test does not either, so they stay alive until the finalizer runs. Under Mono, finalizing an owned form when the test run ends throws.

I can't reuse busy for this, because forms probably come off that list once answered. So I'll keep a separate handled list. A form is added the first time it is seen and never twice, and Dispose walks that list and calls Dispose on each form after stopping the timer. Nested dialogs, such as the export dialogs opened from inside the cumuls handler, also pass through the tick, so they get recorded too. Disposing an already-closed form should be harmless, but that still needs a check under Mono. I'll write a doc comment that explains why Dispose exists. A test should check that a suite full of dialogs, like the new lists tests, finishes under Mono without a finalizer exception.